The automatic nester treats every placed part as a solid block. A part with a large internal cutout, such as a frame with a window, wastes all the sheet inside that cutout, even though smaller parts could be cut from it. Users want an optional setting, a box on the job's Info tab, that lets the nester put smaller parts inside the holes of parts already placed, while still keeping the part gap from the hole edges. With the box cleared, nesting must behave as it does today: nothing goes inside holes.

Today, when `Nester.Place` finds a spot, it adds `OutlineOf(tech, gap).HalfBridgeOutline` moved by the placement as an obstacle. `AddObstacle` records the exact bound and the outline's paths, and `Outline.Paths` is simply the closed plines. Nothing about the part's inner contours reaches the nester, so the whole filled shape blocks other parts. The candidate search in `Find` also only tries offsets that line up with the region's edges and with the outer extents of placed parts. Even if the hole were free, no candidate position would ever sit inside it.

I want the obstacle outline to carry holes. `Outline` gains a `Holes` list, and `Paths` subtracts the holes from the plines when there are any. I'll add a static `LessHoles(NestOutline, tech)` that takes the half-gap outline and attaches the drawing's closed E2 plines that are not outer contours, shrunk inward by half the part gap with Clipper's `InflatePaths`. Two half-gaps, one grown outward from the small part and one shrunk inward from the hole edge, add up to the full gap. `FlatArranger` techs have no usable drawing here, so they get no holes. Where the hole detection sits matters: `HalfGapOutline` on the placed child, which is probably what collision checks use, should also go through `LessHoles`, so that a part in a hole is not flagged as a collision.

The option comes into `Nester` as a constructor flag, `inHoles`, off by default. With the flag off, `AddObstacle` rebuilds an `Outline` from only the plines, so the paths are solid as before. With the flag on, the paths keep their holes, and the exact bounds of the holes go into `mHoles`. `Find` then adds candidate offsets that line the new part's extent up with each hole's min and max edges. Without those offsets the search would never aim inside a hole. The existing overlap test against `mPaths` decides whether the part really fits there. Both callers, the manual suggestion code and `Fill` in the job's nesting, must pass the job's `NestInHoles` setting.

A test should nest a 200×200 frame with a 150×150 window, placed first, together with the usual issue job parts. With the setting on, some part's nest bound should lie inside the window. With it off, none should. In both cases there must be no collision or outside-sheet warnings, and the quantities of all parts but one must still be met. A hole too small to take the gap leaves nothing after shrinking, which should simply give no hole.